Switching the app's language sometimes fails to update texts already on screen: after the garbage collector runs, some labels, such as navigation buttons, stay in the old language. Every open window should keep following language changes for as long as the window lives.

Today `LocExtension.ProvideValue` creates a `LocalizedString` through `L.I.For(Key)` and hands it to a `Binding` as `Source`, keeping no other reference to it. Avalonia probably holds a binding's source weakly, and `L` watches these strings weakly too. So once a collection runs, nothing keeps the `LocalizedString` alive, it can be collected, and the target never hears about the language switch. To fix this, each target object should keep its strings alive for exactly its own lifetime. A `ConditionalWeakTable` keyed on the target from `IProvideValueTarget` does that without leaking. A plain static list would pin every string forever, and making `L` hold strong references would leak too. When no target is available, the extension falls back to today's behaviour.

The test should build a `MainWindow`, show it, force `GC.Collect` and wait for finalizers, and then switch to zh-CN. After running the dispatcher jobs, it should check that some `Button` in the visual tree has the content "首页". That check is the part that breaks without the holder.